When working with a data dictionary base other than the one currently selected, entry lookups by parent path and entry reset fall back to the current base. They return the wrong entries or reset against the wrong data. A sync on an uncached base name can also leave the synchronizing state stuck on. Operations should act on the named base throughout.

Two spots ignore the base name they are given. When an entry isn't cached, the lookup recurses to the parent with GetEntry(parentAccessPath), without the baseName. That probably resolves the parent in the current base, so entries in other bases resolve wrongly or come back null. The reset path builds a ResetBaseEntryVisitor and runs it on _dataDictionaryBase.Base even though baseName is in scope. I'll pass baseName to the recursive call and reset against _basesCache[baseName].Base. Using the cache matches how the rest of the code reaches a named base. I still need to check that baseName is always in _basesCache at the reset point, or an indexer exception replaces the old silent misuse.

In the sync routine, an early return when _basesCache lacks baseName skips the normal cleanup. The function seems to save the prior state in tmpSynching. On this path I'll clear _synching when tmpSynching is false, so a nested call doesn't clear its caller's flag. Tests should cover lookup of a nested entry in a non-current base, reset of a non-current base leaving the current one untouched, and _synching returning to false after a sync call on an unknown base.